The delete-user test only checks a plain user. It never checks that deleting a user who holds a role leaves the role provider consistent. That role should list no members afterward, should report the user as absent, and should still delete cleanly.

The existing delete test in TestDorteza creates a user, deletes it case-insensitively through Membership.Provider, and checks that a second delete fails. Nothing covers a user who belongs to a role. That case matters because membership and role data probably live side by side, and a delete could leave stale role rows. Those rows would show up in GetUsersInRole or block DeleteRole with throwOnPopulatedRole set to true. I'd rather extend this test than write a separate one, since the setup it needs is small.

I reset role data with RoleProviderData.LayDown and use the "RuleTests" role provider. I create an "Owner" role and add a "RoleHolder" user from the "Public" provider to it. I delete that user with deleteAllRelatedData set to false, which is the harder path. The test then pins four things: the delete returns true, GetUsersInRole("Owner") returns an empty array, IsUserInRole is false, and DeleteRole with true succeeds because the role is truly empty.